Opening a machine from inside another machine through the player profile's open-machine command has no test. The wanted behaviour is that the game first returns to the lobby and then launches the new machine once that lobby's arena is ready. Without a test, a regression could go unnoticed.

The test class already has Start and LoadMachine15. A nearby test checks that loading the machine again gives a new instance. None of the tests opens a second machine while the first is still up, using the profile's OpenMachineCommand. That path should go back to the lobby and wait until the arena is loaded again before it launches. It probably depends on the lobby and its features reacting to the view context, which is also why other tests now sign in before the lobby and set the application state themselves.

I'll add a test that starts up and loads machine 15. It then resolves OpenMachineCommand from the session and loads machine 15 a second time through Machine15.Load. The launch callback runs the command with a GameIconViewModel whose GameModel is the game. Machine15.Load probably needs a launch parameter for this, which I still need to check. The test should assert that the second machine is a different instance from the first. That proves the launch actually happened after the return to the lobby and did not stall waiting for an arena that never comes back.